When the player bounces off an enemy, the only thing that happens is the bounce itself. Nothing visual marks the impact, and there is no hit pause, so the hits feel weak. Every successful enemy bounce should trigger the game's visual impact feedback. This covers both strict and non-strict enemies.

Right now EnemyBounce handles a player touch in two places. A non-strict enemy calls enemyHit() on the PlayerMovement at once. A strict enemy calls it only when inDash is true. Both places go straight to enemyHit() and do nothing else. Any impact feedback would have to be copied into both branches, and the two copies could drift apart. I'll move the bounce into one private helper. It calls enemyHit() and then tells VFXManager.Instance about the bounce, passing the enemy's position and the player's position. That way the effect can be placed between the two bodies or on either one.

The manager may not exist in every scene. Test scenes or stripped-down levels might have none. So I'll null-check Instance, and the bounce still works without effects. A test should check that strict enemies notify the manager only during a dash, that non-strict enemies notify it on any touch, and that enemyHit still fires when no VFXManager is present. NotifyEnemyBounce must exist on VFXManager with this signature, and that still needs a look.